Components attached to a game object always get their per-frame Update, and there is no way to turn one off. The state manager needs to be switchable this way, while code that drives a component by hand must still be able to run a frame on demand.

Today ComponentBase.DoUpdate, the internal hook the owning GameObjectBase calls each frame, runs the virtual Update unconditionally. Nothing on the component records whether it should be active, so a manager such as the state manager keeps ticking even when its owner wants it idle. The IStateManager interface also wants an Enabled property and an OnUpdate method, so the base class is the natural place for both. I add an Enabled property that the constructor sets to true, so existing components keep behaving as now, and DoUpdate checks it before calling Update.

Making Update itself public would skip the flag, and it would let any caller override the timing. Instead I add a protected OnUpdate that calls Update whatever Enabled says, for subclasses that step themselves manually. A subclass such as the state manager probably has to expose it publicly to satisfy the interface, and that still needs a look. Tests should check that a new component starts enabled, that DoUpdate skips Update when the component is disabled, and that OnUpdate still runs Update while it is disabled.